The list method in this storage business class returns detail models that are already disposed, so callers get unusable objects. Separately, resolving the service-area ID for a record can query with an empty detail ID and find nothing. Both should return valid, populated data.

The loop over temptable.Rows builds each CHECKCOMMODITYDETAIL inside a using block, adds it to listModel, and disposes it when the block ends. The list that comes back therefore holds disposed objects, which even the existing comment admits. The models are meant to outlive the loop, so I drop the using and construct and add them plainly, still passing this as the outer model. Disposal then becomes the caller's job, as for any returned object; whether callers handle that still needs a look.

In the lookup branch, the code runs when SERVERPART_ID or CHECKCOMMODITYDETAIL_ID lacks a value, yet it assigns this.CHECKCOMMODITYDETAIL_ID to the probe model. When the ID is the missing one, the probe gets null and Select cannot match. The key being looked up is keyValue, so I convert it with Convert.ToInt32 and use that. A test should check that listed models are usable after return and that the lookup finds SERVERPART_ID when only keyValue is supplied.